The 2D view form no longer builds against the updated shared libraries. The layer modify-data event now uses a plain, non-generic EventHandler, and the draw-mode enum has moved to a new namespace with renamed members. The form should compile again and keep its current behaviour.

In frmView2D, layers are wired with OnModifyData using EventHandler<EventArgs>. That subscription fails now that the layer event is declared as plain EventHandler. After a polygon selection finishes, m_draw is reset to EVRALIX.Common.OpenGL.DrawMode.none. That enum now lives in EVRALIX.Common.Enums, and its member is spelled None. Both errors come from the same shared-library refactor that the sibling partial files are also being updated for. The fix is to match the new signatures and do nothing more. The handler body of EditLayer_Click already accepts (object, EventArgs), so only the delegate type in the subscription changes.

The OnViewExtent subscription keeps EventHandler<EventArgs>, because only some events changed type. I should probably check every other event on these layers in this form before assuming any more of them moved. I use the fully qualified EVRALIX.Common.Enums.DrawMode here and do not add an alias, because MouseMode still comes from EVRALIX.Common.OpenGL. A build is the real check. A quick manual test should then confirm that polygon selection still clears the draw mode and the status label.